Workflows on orders cannot reach the order's customer. The order proxy gives only its browse key. Customer history workflows need to write an entry into the history of the customer of their object. For that the order has to offer its customer, as invoices, quotations and credit notes do.

Today the Auftrag proxy wraps DispatchableAuftrag and offers only BrowsePK, taken from kAuftrag. A workflow working on an order has no way to navigate to the customer. The new customer history workflow, backed by KundeHistorieService, needs that customer key. Rechnung, AngebotProxy and GutschriftProxy are all getting a Kunde property of type KundendetailsProxy. I'll do the same here so workflow designers see one consistent "Kunde" node on every sales document.

DispatchableAuftrag is gaining a Kunde accessor that builds a cylatroKunde from getInt("kKunde"). I'll pass its kKunde into a new KundendetailsProxy. Going through that object rather than reading kKunde straight off the dispatchable costs an extra load. It does keep the order and quotation proxies written alike. I need the using for the Kunde proxy namespace. I still need to check what KundendetailsProxy does with an order that has no customer, where the key is probably 0. A test should run the history workflow on an order and check that the entry lands on the order's customer.